This ring-bar class still uses the old entry points for three things. It reaches the current view's entity list through the scene, reads a ridge's edge outline through the old accessor, and looks up the hook bar spec through the old lookup. The related ring-bar and ridge code is moving to new names for these. This class should move with it, so it keeps building and finds the same ridge and bar spec as before.

Today the ridge search here builds the ring's bound and gets every entity from GarvoriaZheForm.CurrentView.Scene. It keeps the ZheRidgeView items and skips any whose outline bounds do not intersect. It reads each remaining ridge's lines with GetEdgeLines and accepts a ridge when the first point of its third line lies within 5 of the origin in plan. Later it sets Joint from GetLagouJBZJ, passing the section's max height, the beam width and the first segment's JB/ZJ as the default spec. The roof-ring counterpart is changing in the same way. It now gets entities through the editor and calls GetHookCoverSpec with the same three arguments, and the rebar drawing code reads ridge outlines with Points().

I'll make the same three swaps here: editor.GetEntities(), item.Points() and GetHookCoverSpec. I keep everything around them as it is: the bound test, the null check on the line list, the within-5 rule, the Pitch and PullLength sums, and the JB_ZJ default string. I'm not redesigning the lookup, because the aim is matching behaviour under the new names. The third-line indexing still assumes Points() returns lines in the same order GetEdgeLines did, and I need to confirm that. A test should pin down that the same ridge is picked for a known ring. It should also check that Joint is the same for a fixed height, width and default spec.